The cover frame is out of step with the progress control's current API. It still calls Release on shutdown and still listens for the ContainerLoaded event. It should use the control's shutdown and progress-showing hooks, so it closes cleanly and resizes and re-centres when progress actually appears.

Right now frmCoverFrame.CloseAndRelease calls _progressContainer.Release() before closing. OnProgressContainerLoaded copies the container's height and width, then centres, and it handles _progressContainer.ContainerLoaded. The progressControl has moved to an OnShutDown method and a ProgressShowing event. TransparentProgressForm is being updated the same way: HideProgress calls OnShutDown, and its size handler listens to ProgressShowing. To keep the two hosts consistent and building, I'm doing the same here and not keeping the old names alive.

Sizing on ProgressShowing fits better anyway. In the progress control, unless the run is NoDialog, ShowProgress runs either right away or after a delay, and a task size of zero shows at once. So the control's final size is known when it shows, not when it loads. A test should check three things: CloseAndRelease shuts the control down and closes the form, the form takes the container's dimensions and re-centres on each ProgressShowing, and a NoDialog run never shows it. Other places that use the old members still need checking.